The Silverlight client has three problems when requests fail or when files are uploaded. When a request fails with a WebException, the error response is never closed, so its connection is held and later requests can stall. The "not found is fine" case when adding a file set only works if the exception message matches exact English text, so it fails under other locales or different wording. Uploading a zip from a path opens the file in a way that fails when another reader already has it open. All three should just work.

Each WebException handler here, apart from the add path's 404 case, wraps the exception in a LiveNetRequestException and rethrows it. It never touches e.Response. When the server answered with an error status, that response object holds a connection that stays open until it is disposed. Under load, or after a run of failures, the connection limit fills up. The fix is to dispose the response on every path out of the catch. A using block over e.Response does that even though the body throws, and using tolerates a null resource, so the timeout and connection-failure cases, where there is no response, are still fine.

The add path is the worst of them. It compares e.Message with the literal "The remote server returned an error: (404) Not Found.", so any localized framework turns a benign 404 into a thrown error. I'd rather cast e.Response to HttpWebResponse and check StatusCode against HttpStatusCode.NotFound. The cast needs a null check because a network failure carries no response. Keeping the cast inside the same using means the response is disposed whether we return true or rethrow. Other status codes and null responses still end in LiveNetRequestException as before.

For the zip overload, File.Open(path, FileMode.Open) defaults to read/write access with no sharing. So it fails if someone else holds the file, and it asks for write access it never uses. I'll open it with FileAccess.Read and FileShare.Read. The stream should still be opened only after the existence and extension checks, and still be disposed when AddFileSet returns. A test should hold the zip open with a shared read handle and confirm that adding the file set still succeeds. Ideally tests would also cover a 404 during add being treated as success and repeated failures not exhausting connections.